The daily reward check and the gas refill code both keep the saved timestamp in fields with vague names like "temp" and "TempTime". The refill countdown also sits in a variable called "DoneGas". These names hide what the values mean and make the time logic hard to follow and maintain. The fields should be renamed to say what they hold, with no change in behaviour.

In DailyRewards, CheckAvaibility reads GameConstants.GetDailyRewardTime, converts it with Convert.ToInt64 into the field `temp`, and passes it to DateTime.FromBinary to get the old date. So `temp` holds the saved timestamp in binary form, not scratch data. I'll call it `savedTime` and update both uses in that method. The class also has an unused `oldDate` field, and the method declares a local `oldDate` that shadows it. That is confusing too, but it is separate from this rename, so I'll leave it.

TopPanel has the same pattern: `TempTime` becomes `SavedTime`, and the local `anotherTime` becomes `savedDate`. `DoneGas` is really the seconds left before the next gas unit, so `SecondsToNextGas` says that. After the first refill in the loop it is reset to TimeToRefillGas. This is a pure rename. A test should only confirm that reward availability and gas refill results do not change. I should also search for any other references to the old names.